When the rate-us popup appears in the main menu and the player taps "OK", the store page opens and the news loads, but the popup stays on screen. Tapping "OK" should dismiss the popup, the same way "Later" does.

In CheckRateUs, when RateApp.IsShowTime is true and the app is not yet rated, I call ConnectionManager.instance.ShowPopUp with the localized "RateApp" text, then null, then a callback. That callback sets RateApp.IsAlreadyRated, opens the Play Store URL with Application.OpenURL, and calls GetNews. Nothing in it closes the popup. According to the existing comment, the "Later" path already closes it, so ShowPopUp probably does not close on its own when a button fires. That is why "OK" leaves the popup open behind the store page and the news.

The fix is to call ConnectionManager.instance.ClosePopUp() first inside the OK callback, before opening the URL and loading news. Closing first means GetNews does not run underneath the stale popup. I'll also update the comment so it says both buttons close the popup. A test should check that after "OK" the popup is gone, IsAlreadyRated is true, and GetNews still runs.